On the admin exam paper list, a keyword search only holds on the first page of results. Clicking to another page drops the keyword and shows the unfiltered list. Paging through search results should keep the keyword, so admins can browse every matching paper.

When the page loads without a specific paper, it calls LoadPaperList with an empty string, so the keyword is never read from the URL. LoadPaperList sets PageButton.PageCount and PageButton.Page from the record set, but leaves PageButton.LinkPath at its default. The pager links therefore carry no keyword. Page two of a search is really page two of the whole list. The fix has two halves. The list load reads the keyword from Request.QueryString["Keyword"], falling back to an empty string when it is absent. The pager's LinkPath includes Keyword, encoded with HttpUtility.UrlEncode using Request.ContentEncoding so that non-ASCII terms survive the round trip.

I set LinkPath only when sKeyword is non-empty, so the plain list's paging stays as it is. The same bug exists in the special list, where the link already carries ModuleID and type=manage. It needs the keyword appended there, and its default branch needs the same query-string read. A test should search a term containing non-ASCII characters, move to page two, and confirm the results are still filtered.